The FFT/IFFT pass in the audio engine treats each block as one long signal, even when the block holds interleaved multi-channel samples. For stereo or surround audio, samples from different channels are transformed together, and the copy can also disagree with the FFT buffer size. Each channel should go through the transform independently, so that multi-channel audio passes through correctly.

Right now PerformFftIfft copies the whole interleaved blockData straight into _fftInput using blockData.Length, runs _planFwd and then _planInv, and copies the same number of values back. Two problems follow. With _channels greater than one, the transform works on samples from several channels woven together. And the copy length comes from blockData.Length rather than the _blockSize the plans are probably built for, so a block that doesn't match leaves stale input or reads past the intended region.

My plan is to de-interleave one channel at a time into a scratch array of _blockSize. For each channel I zero the array, gather that channel's samples, copy exactly _blockSize values in, run both plans, copy back, and scatter into the same interleaved slots. I compute frames by rounding up and guard the index against blockData.Length, so a trailing partial frame is handled and never indexed past the end. If frames exceeds _blockSize the gather would overflow channelData, so I still need to check how callers size blocks. A test should pin down that each channel keeps its own signal through the FFT/IFFT pass, and that a short final block leaves no stale samples from earlier calls.